The P3R type definitions carry many using directives that are not needed, and some point at namespaces that may not exist. They produce warnings or build errors and make it hard to see what each file really depends on. Clean them up so that every file imports only what it uses and the project builds without these problems.

This file defines ABP_BtlPhaseSerialEncount_C as a partial class. It derives from ABP_BtlPhaseBase_C and implements ITypeRepr<ABP_BtlPhaseSerialEncount_C_Repr>. It imports UE.Toolkit.Core.Binder.Attributes and UE.Toolkit.Core.Util, but nothing in the class appears to rely on either one. The same kind of stale import appears across the P3R type files: attribute, extension, interface and metadata namespaces that are probably left over from earlier layouts of the toolkit core. I plan to drop the two unused imports here and keep InteropServices, Core.Types, FunctionParam, Factories, Factories.Interfaces and UE5_4_4.

I am not adding global usings or suppressing the warnings, because that would hide the real dependencies. Deleting directives is mostly safe, but a type could resolve through a removed namespace, or an extension method could quietly stop being found. A few sibling files need UE5_4_4 added for exactly that reason. The check is a clean build of the whole project with no missing-type or unused-using diagnostics. Behaviour should not change.